When a different vehicle is picked on the dashboard, the vehicle name changes, but the expense totals (total, parking, maintenance) stay on the old vehicle's figures. They only refresh once the dashboard is shown again. Picking a vehicle should update the totals right away.

The page constructor already subscribes to "PushMediaPage" through MessagingCenter, with DashboardPage as the sender. That handler pushes a VehiclePhotosPage for the view model's Vehicle. Nothing on the page reacts to a picker selection, though. The view model probably updates its Vehicle, and so the name label, but the totals are only rebuilt by LoadOnAppearing. That runs when the page reappears, which is why the test has been calling ShowDashboard after changing the picker. The fix is a second subscription, "OnSelectedIndexChanged", with DashboardPage as sender and SelectionChangedEventArgs as payload. It calls LoadOnAppearing on the DashboardPageViewModel so the existing load path runs again. I reuse that path because it already computes every total, and a second recompute routine could drift from it.

I still need to check that the view model actually sends that message with those exact generic types. If it doesn't, the subscription never fires. I also need to check that Vehicle is already updated when the message arrives, since LoadOnAppearing reads it.

The test should drop ShowDashboard. It should pick Truck and wait for TotalExpenses to read 7, with parking 7 and maintenance 0. Then it should switch to Daily and wait for 152, with parking 12 and maintenance 100. That pins down that totals follow the picker in both directions without the page reappearing.